In multi-column reports, the fixed sections (report and page headers and footers) are not reliably treated as full-width. Their left-margin placement and their exemption from column breaks depend on a range check whose upper bound no longer matches the section type ordering.

Two range checks on SectionTypeEnum decide which sections count as the fixed, non-detail sections. One is the left-margin decision when computing x. The other clears hasColumnBreak when _currSection lies above Detail. Both use Detail5 as the upper bound. The section width logic elsewhere now treats Header through PageFooter as the fixed block and starts group sections at GroupHeader1. With that ordering, Detail5 is the wrong upper bound for "fixed section". The fix is to bound both checks at PageFooter so all three places agree.

I keep Detail itself excluded: it is the `!= Detail` in one check and the strict `>` in the other. That way detail rows still flow through columns, and group sections stay outside the range. A test should build a multi-column report with Down layout and check three things: page and report headers and footers start at _marginLeft, they never cause a column break, and group headers and details still follow _currX.